The split computation no longer agrees with the rest of the engine. Card probabilities now take a second index, but the split code still reads them with one. The total-dependent strategy table now keeps soft hands in column 0, yet a soft post-split hand still looks up column 2. Split EVs and post-split plays under the total-dependent strategy have to read the same data the rest of the engine writes.

The split routine loops over card values and skips any whose CardProb is zero. It does this when it deals a card and again when it zeroes CompStateNoHitEV and ResAdjEV for an impossible draw. Elsewhere the engine now reads CardProb(u, 0), so a one-index read here either fails to compile or reads the wrong slice. Index 0 is probably the plain shoe probability, since that is what the other callers test before dealing. Both checks therefore become CardProb(x, 0) and keep their tests as they are: greater than zero to deal, equal to zero to skip.

The second problem is the StratTD lookup for a split hand that is not played by its own cards. The current code uses -CInt(Soft) + 1. Because CInt(True) is -1 in VB, that sends soft hands to column 2 and hard hands to column 1. The table now puts soft in column 0 and hard in column 1, so the expression becomes CInt(Soft) + 1 and the comment has to say column 0. I choose this over reordering the table because hard stays at 1, which matches how ComputeStratHit passes 1 for hard totals. I still need to check every other StratTD reader for the old column-2 convention. A test should pin down two things: a soft post-split hand under TD picks the play stored in column 0, and a card with zero probability contributes nothing to the split sums.